Each call to Set_Appserver on the client builds a new channel and leaves the previous one open. Over time the client keeps piling up TCP connections to the app server. Re-pointing the client should release the old connection so that only one stays live. A test should prove this.

Set_Appserver stores valueA and valueB, builds a KactusDiscovery.ServiceWrapper channel factory and assigns its Channel to this.com. Any channel already in this.com is dropped without being closed, so its socket probably stays Established until the server or GC tears it down. The fix in the client is to abort the existing channel first when this.com is non-null. I use Abort rather than Close because Close can block or throw if the channel is faulted, and here the old channel is simply being discarded. Null has to be checked because the first call has no channel yet.

To test this, the Connection test helper needs a way to count the client's sockets to the server. I'll have it query IPGlobalProperties active TCP connections whose remote port equals Port. It counts only Established or CloseWait, because those are the connections the client side has not closed. The test logs in, calls Set_Appserver with 127.0.0.1 and the port, logs in again, and asserts that exactly one such socket remains.